The angle helpers in HelpMe, along with similar code elsewhere, convert between degrees and radians with bare magic numbers like 57.29578f, 0.017453292f and 3.1415927f. Readers need comments to decode these. The conversions should read clearly as what they are, with no change in behaviour.

Right now GetDiffAngle and GetAngle multiply the result of Mathf.Atan2 by 57.29578f to get degrees. Vector multiplies its degree input by 0.017453292f before taking Cos and Sin. Apart from the note on GetDiffAngle's result, the comments next to these literals exist only to say that they mean 180/π and π/180. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those and drop the explanatory comments. I'll keep the note that GetDiffAngle returns the angle of one-two in degrees, within -180..180, because that note describes the contract and not the constant.

These constants are single-precision floats like the literals they replace, so any difference in results should be negligible. A test could check that GetAngle of (0,1) is 90, that Vector(1, 90) is about (0,1), and that GetDiffAngle stays in -180..180. The same cleanup applies to the 3.1415927f in Tile's move easing, which becomes Mathf.PI. Other files probably need a look for the same literals.